Several source files in the BoardClientLibrary namespace carry using directives for namespaces they no longer reference. Examples include System.Data, System.IO.Compression, XPS packaging and printing, and Actipro document management. This clutter hides the file's real dependencies and trips analyzer warnings. Unused imports should go without changing any behavior.

The main file imports far more than it uses. The candidates for removal are System.Data, System.Drawing.Imaging, System.IO.Compression, System.Windows.Xps.Packaging, System.Windows.Xps.Serialization, System.Printing, ActiproSoftware.Windows.DocumentManagement, BoardClientLibrary.ToolboxControls and BoardServerInterface. The pager sub-namespace, the Office interop aliases and HTMLConverter appear to still be needed, so they stay. Before dropping each directive, I need to confirm that no type in the file resolves through it. I have to watch for extension methods, which vanish silently and may not be caught by a quick read. I also have to watch for ambiguous names like ImageFormat and PrintQueue. Letting the compiler and IDE "remove unused usings" decide is more reliable than guessing.

Two related files get the same treatment. One drops System.Windows.Media.Animation and System.Windows.Controls, and the other drops BoardUtilities. This is purely cosmetic, so there is nothing to unit-test. The check is that the solution builds cleanly, with no new ambiguity errors and no shift in overload resolution.